The settings object can only be built with no arguments, so it is probably tied to a fixed folder and user list. The shipped-verb-file update therefore cannot be tested against a throwaway folder and a known set of users. Settings should work against whatever folder and user list the caller gives.

Today the verb-file tests set mdlVerbentrainerDLL.Einstellungen to a clsEinstellungen built with no arguments. Where that object saves Sprachen.ein, and which users it writes there, is probably decided inside the class, which still needs a check. That works for tests that never save settings. The new update tests do save: VerbenDateinUpdaten has to record LetztesVerbendateiUpdate, the user names and ZuletztGelernt in the user's folder. For that I want the settings to take the folder and the user ComboBox as constructor arguments, rather than having tests patch shared globals. Every caller then has to pass both arguments.

For the existing VerbenDateiTests I pass a fresh NeuerOrdner() and an empty ComboBox, so nothing touches a real folder. The new tests should pin down several things. Line 5 of Sprachen.ein holds the update date in UTC ISO form, and the users and learned languages follow from line 7. A shipped file that is no newer than the stored date saves nothing. A newer shipped file is merged into the user's file, and missing files are copied over.